The order-state enum uses single-letter members (D, I, P, M, A) that mirror the letter codes stored in the stare_comanda column. Code that reads `StareComanda.P` or `StareComanda.M` says nothing about what the state means. It also ties the enum names to the database encoding, so renaming a member would silently change what gets written.

The states should have descriptive names throughout the forms: open, paid, paid by protocol, paid by another method, cancelled. The stored letter codes must stay exactly as they are today.

Today the fiscal-receipt checks in this form compare `_bon.StareBon` against `StareComanda.D`, `P` and `M`. The open-receipts panel cleanup and the discount dialog's per-article enabling compare against `StareComanda.D` as well. Elsewhere the code writes the state to the database with `ToString()` on the enum and reads it back with `Enum.Parse`. That only works because the member names are the database letters. So I cannot simply rename the members.

I'm keeping the enum but giving the members descriptive names: `Deschisa`, `Incasata`, `IncasataProtocol`, `IncasataAltaModalitate`, `Anulata`. The letter becomes an explicit mapping, written through a `Litera()` extension and read through `ParseStareComanda()` on the column value. I prefer this to `[Description]` attributes plus reflection, or to a parallel string-constant class, because it keeps the letter in one place and makes every read and write site explicit. In this file the edits are only the renamed comparisons. The conditions and messages stay the same: still-open blocks printing when there is no advance article, and protocol or other-payment receipts cannot print a fiscal receipt.

Every `ToString()` and `Enum.Parse` use on `StareComanda` has to move to the new helpers. Any that is missed would write something like "Incasata" into stare_comanda, or throw on parse. The payment forms, the new-order form and the cancel path need this too. Raw SQL literals such as `stare_comanda='A'` stay as they are and must still agree with the mapping. Tests should pin the round trip for every member: Deschisa to D, Incasata to I, IncasataProtocol to P, IncasataAltaModalitate to M, Anulata to A, and back. They should also cover how an unknown or null letter is handled on parse. That case probably needs a look.